Indexed keys derived from a CDC raw key lose part of that key's configuration. A get key that masks its replies produces indexed clones that come back unmasked. A set key with FireImmediateResponse enabled produces indexed clones that fall back to the default of false. Indexed access should behave exactly like the key it was derived from.

Right now CDCRawGetKey.GenerateIndexedKey builds its clone from only Command.CommandId and Command.Data. It then forces FeatureMask to 0xFFFFFFFF, so any masking the parent applies is dropped for every indexed read. CDCRawSetKey.GenerateIndexedKey has the same gap: it copies CommandId and Data but not FireImmediateResponse, so indexed set keys always use false. Both methods carry comments describing this, which makes it look deliberate, but callers iterating over indexed values get different semantics from the base key.

My fix is to pass FeatureMask and FireImmediateResponse into the clones the same way CommandId and Data are passed. Setting FeatureMask in the object initializer would also work, but passing it through the constructors matches how the other settings are copied. I probably need to check that constructors taking these extra arguments exist, and that the get key's mask field is the one used when replies come back. I also need to update the comments. Tests should cover three cases: an indexed get key from a key whose mask is not all ones keeps that mask and masks its reads, an indexed set key keeps FireImmediateResponse=true, and IndexOffset is still set to the requested index.